The MenuBar attribute update handlers are harder to read than they need to be. The Trim handler copies its converted value into a second local that adds nothing. Several Invoke overrides name their first parameter `_arg1`, which says nothing about its role. The null checks in QuitItem and AboutItem carry a needless cast. I want these handlers tidied so each one reads plainly: clear parameter names, no throwaway locals, no redundant casts. Behaviour must stay exactly the same, because these nodes decide when a menu bar property is reset to its default and when it is set.

In TrimUpdateNode.Invoke the code builds `converted`, an `FSharpValueOption<bool>` that is either set from the new value or set to `ValueNone`. It then assigns it to a second local, `val`, and uses only `val`: once to check `Tag` against `ValueNone` and once to read `.Value` for `Trim_PropertyBinding.SetValue`. `converted` is never used again after the copy. The extra name makes a reader stop and check whether the two values can differ. They cannot.

I plan to drop `val` and use `converted` in both places. Since `FSharpValueOption<bool>` is a struct, the copy held an identical value of its own, so nothing can change. The reset branch stays as it is. It looks up the property through `Trim_PropertyBinding.Property`, gives a `DefaultValueAttribute` priority, and otherwise falls back to `Activator.CreateInstance` for value types or null. Both exits still return a null `Unit`.

The second point is parameter naming. `IncludeSystemItemsUpdateNode.Invoke` takes its first argument as `_arg1` of type `FSharpValueOption<MenuBarSystemItems>`. From the signature, it is clearly the previous value that sits next to `newValueOpt`. I'll rename it `oldValueOpt` so it matches its sibling. In `QuitItemUpdateNode` and `AboutItemUpdateNode` the first parameter is of generic type `T` rather than a value option, so `oldValue` fits there better than `oldValueOpt`. As far as I can tell, none of these bodies reads the parameter. Renaming it therefore has no effect on the bodies, but it is worth a quick search to confirm no later code refers to `_arg1`.

A rename on an override could in principle matter to callers that pass arguments by name. The base type's own parameter names need a look. C# named arguments resolve against the static type used at the call site. Callers that go through the base class or an F# function type are probably unaffected, but I'll check before settling this.

The third point is the null comparison in QuitItem and AboutItem. Both call `GenericEqualityIntrinsic<object>(view, (object) null)`. The type argument is already given explicitly as `object`, so a bare `null` binds to the same parameter type. The cast is noise, and removing it changes neither overload resolution nor the result. The surrounding logic stays the same in both handlers. A definition that yields no view still leads to the DefaultValueAttribute lookup on the bound property instead of writing null through the binding. I'm deliberately not touching those handlers' structure beyond this. For example, the `property` and `customAttributes` locals declared at the top of the method stay where they are, to keep the change narrow.

No other code should need edits, because every change is local to a method body or a parameter name. For tests, the behaviour worth pinning down is what this cleanup must preserve. Removing the Trim attribute should reset the property to its DefaultValueAttribute value, or to the type's default if there is none. Setting Trim to true or false should pass that exact value through. A QuitItem or AboutItem whose view is null should reset the property rather than assign null. If those tests pass before and after, the tidy-up is confirmed to be behaviour-neutral.